In the electric floor chamber, shooting away a tile's script breaks things. When the subject stands on such a tile, the chamber's check fails instead of treating the tile as switched off. The subject should win on a tile that has lost its script. Also, toggling getTiles twice in the Inspector currently appends duplicate tiles to the list. It should only add tiles that are not yet listed.

At the moment the chamber raycasts down from littleMan. When the hit object is tagged "ElectricTile", it calls GetComponent<ElectricFloorTile>() and reads isElectric directly. If a tile's script has been destroyed, GetComponent returns null, so the check throws and never reaches the outcome. I'll keep the component in a local, guard it with a null check, and treat a missing script as "off". That way the fallthrough path decides the result, and a tile without a script should lead to a win.

The tile-gathering loop adds every object tagged "ElectricTile" without looking at the existing list, so a second getTiles toggle doubles each entry. Clearing the list first would also work. A Contains check is closer to the intent, though: entries already listed stay, and only new tiles are appended. I'll update the Inspector comment to say the same. RisingFloorTiles has the same duplicate pattern and gets the same guard.

A test should load the chamber, destroy the ElectricFloorTile under littleMan, run past the timer, and check that "win" is logged.